The filter that removes the coded mains entry from the "AvailableInterfaces" parameter spells that key out as a raw string literal three times. A typo in any one of them would quietly skip or break the filtering. The key should come from one shared definition, with no change in behaviour.

Today the code first checks that featureParameter is non-null and contains the "AvailableInterfaces" key. It then splits that value on commas, drops every whole entry equal to FeatureSet.CodedMains.FeatureId, and joins the rest back with commas. The key literal appears in the ContainsKey check, the read, and the write. If one copy drifted, for example by a case change, the check could pass while the read throws, or the filter could silently never run. I'll replace all three with a single named constant for the key. I still need to confirm that the constant is defined with exactly "AvailableInterfaces", since the dictionary lookup is probably case-sensitive. Other places that use the same literal are worth a look too.

Behaviour must stay identical. Empty entries are kept, order is kept, and only exact matches are removed. A test should pin down three things. First, "a,b,c" with b as the coded mains id becomes "a,c". Second, a dictionary without the key is left unchanged. Third, a null featureParameter does not throw.